The mini-game 1 interstitial ad should appear when a game starts and when the player returns to the main menu after game over. Right now it only fires when those two buttons are clicked. It belongs with those actions, whatever triggers them.

Today the host wiring code adds a persistent listener, MiniGame1Interstitial, to the StartBtn and to the MenuBtn on the high score panel. That listener calls AdvertisementsManager.instance.ShowMiniGame1Interstitial(). So the ad belongs to the buttons, not to the behaviour they trigger. Any other path into MainMenu.GameStart or MainMenuOnGameOver, such as a SendMessage from elsewhere, skips the ad. It also means two listeners on one button, and their order is easy to lose track of.

I'll call ShowMiniGame1Interstitial at the top of both MainMenu.GameStart and MainMenuOnGameOver. Then I'll drop the two On(..., MiniGame1Interstitial) registrations and the helper from the host wiring, so each click still shows the ad exactly once. GameStart sets Time.timeScale to 1 right after the ad call, so I should check how the interstitial handles pausing. AdvertisementsManager.instance must exist before either method runs.

A test should check that one click on each button shows exactly one interstitial, and that calling either method directly also shows it.